The "DataCount" status handler in TechControl parses its two numbers into fields named count1 and count2, and its comment calls the payload "DataCount:a:b". The names say nothing about what the numbers mean, so the logic that adjusts m_views is hard to follow. The fields and comment should name the values as the total count and the view count, with no change in behaviour.

When a status message starts with "DataCount", the handler splits it on ':' and parses the second element into count1 and the third into count2. If count1 is zero it returns. If m_views differs from count2, it sets m_views to count2 when count1 is larger, and otherwise to count1. In other words, m_views becomes the smaller of the two, which the comment's 120/80 example shows. From the payload's use, the first number is a total and the second is the view count, so I'll rename the fields to totalCount and viewCount. I'll also reword the comment to read "DataCount:total:views" and keep the example. I'm not switching to Math.Min or changing any comparison, because this is meant to be a rename only.

Both fields are private, so their uses should stay within this class. I'll still check the rest of the file for other references before renaming. The existing edge cases stay as they are: a zero total still returns early, a payload with fewer than three parts still fails when indexing the split array, and non-numeric text still fails in int.Parse. A test should confirm that "DataCount:120:80" still leaves m_views at 80 and that a zero total leaves m_views unchanged.